The ticket ID generator's retry loop uses a flag named `Lock`, which suggests a synchronization lock when it only tracks whether the candidate ID is already taken. This misleads readers about concurrency behavior. The flag should be renamed so its meaning is clear, with no change in behavior.

The generator sets a boolean to true and loops while it holds. On each pass it builds a candidate `TicketID`. In `Random` mode that is a three-character string plus a six-digit number from `RndGenerator`. Otherwise it is `CurrentMaximum + 1`. The flag is cleared once `ExistNewTicketNo` reports the ID is free. The flag is called `Lock`, but nothing is locked: there is no monitor or mutual exclusion here. A reader could wrongly assume the method serializes concurrent ticket creation. Renaming it to `Taken` says what it means, namely that the current candidate collides with an existing ticket.

I could restructure the loop as a do/while or with a break, but that would touch control flow for a purely naming fix. The local rename keeps behavior identical. The variable is method-scoped, so nothing else needs updating. No new test is strictly needed. The existing tests should still show that a colliding ID causes another attempt and a free ID is returned.